When importing a births file fails partway, the error message appears but the screen stays broken. The results grid can stay frozen mid-update, the loading splash may never close, the cursor stays busy, the form stays disabled, and selecting a row no longer refreshes the detail. After a failed import, the form should return to a usable state so the user can fix the file and retry without restarting.

Right now the loading path unhooks gvResultadosDeBusqueda_Parto_FocusedRowChanged before filling the grid. It probably also begins an update on gcResultadosDeBusqueda_Parto, shows a splash and disables the form earlier in the method, though I still need to check that. Only on success does it re-hook the handler and call EndUpdate. The catch block just shows "error en linea: " with the line and the exception. Any exception during parsing therefore skips all the restore steps, and the UI is left frozen.

I can't simply copy the restore code into the catch or move it into a finally. The exception may come before the handler is unhooked, and re-adding it then would subscribe it twice. It may also come after the success path has already restored things, for example during the follow-up refresh call with null arguments, and EndUpdate would run twice. So I'll track a local flag, enActualizacion. It is set right after unhooking and cleared right after EndUpdate, and the catch restores the handler and grid state only while it is set. The splash close, the default cursor and Enabled = true always run in the catch. I should check that SplashScreenManager.CloseForm(false) is harmless when no splash is open. A test should feed a malformed line and confirm the grid repaints, the form is enabled, the cursor is normal, and one focus change fires the handler exactly once.